The colour definition window has no automated coverage, and one path in it is broken. When a user presses Cancel and then answers No to "Quit without save changes?", the window should simply stay open with its colours intact, not fail. We also want checks that the window shows the robot's camera image, that hovering reports the right pixel position and colour even at the image's far corner, and that clicking zooms a spot that can then be read. The robot sensor test should stop depending on exact simulated readings while still proving the robot reports.

The robot test class now has three facts. The first drives the robot forward, waits for Position.Z to pass 0.1, stops, and then checks exact readings. It works out each sensor's slot by counting components from id 25 up to the wanted COMPONENT_ENUM, then compares the ultrasonic distance with (0.9 − Z)·100, expects 150 for GPSX, and derives GPSY from Z. The second places the robot in world 2, spins it, and compares the compass with the rounded yaw and GPSX with 70. The third switches on the front camera and checks an 80×60 bitmap that is not black in the middle. All of these tie the tests to field geometry and simulator timing, so they are probably brittle. None of them touches the colour definition window that the user actually works in.

That window has a real fault. In the Cancel handler, when the answer is not Yes, it loops over colors and adds clones to the same collection while it is still being enumerated. That should throw on the first iteration. The fix is to walk a snapshot by iterating colors.ToArray(). I keep the loop body as it is and change only what it enumerates. A companion test pins this: it puts one ColorRange in ImageProc.colors, shows the form, answers the MessageBoxForm with "No" from a background task, invokes bt_Cancel_Click, and asserts that the form is still visible. Driving a modal box from a test needs some reflection and a way to find open forms, so I am putting those in a small Ui helper. It provides Field, Call, and an Answer method that waits for a named form to become visible and then clicks its button on the UI thread.

In this file I am narrowing the drive test so it asserts only what stays true whatever the layout. Before driving, it waits until GetData succeeds and keeps that array. After driving it checks that X stays at 0.3, that Rotation.Y stays at 0 so there is no drift in straight motion, that the array length equals the number of components present between ids 25 and 53, and that the values changed. Index and Reading shrink into a single SensorCount helper. The world 2 test and the camera test go, because the new window test already needs a working camera image.

The window test shows a ColorDefinationForm for a fresh robot and pumps Application.DoEvents inside Until until pB_SimuImage has a BackgroundImage. Without pumping, the form's own updates probably never run on the test thread. It then calls pictureBox1_MouseMove at (400, 300), which is beyond the image. It expects label_XY to read "(X:319, Y:0);" and label_RGB to match pixel (319, 239) of the shown bitmap. That pins both the clamping to the last column and row and the flip between the displayed Y and the bitmap row. Next it clicks at the same place and moves over the zoom box at (127, 127). It expects the colour of pixel (318, 238), so the zoom window has to stay inside the image near its corner. The Rgb helper reproduces the "RGB -- R:…, G:…, B:…" text so the test compares like with like.

Creating the form and its camera capture is slower than a bare robot, so I am raising Until's limit from 5000 to 10000 ms and keeping the same failure message. The form is disposed in a finally block so that a failed assertion does not leave a window open for later tests.

The things worth pinning are the Cancel/No path not throwing, corner clamping, the Y flip, and the zoom offset. For the sensors, the tests only need to show that a report arrives and that it changes, not the exact numbers.